When a bill's detail rows are loaded, the base-currency line total (HlineTotalBB) and base-currency money (HMoneyBB) lose precision. Large or many-digit amounts come back rounded or slightly wrong. These money fields should be read with full precision so the loaded amounts match what is stored.

In the loop that builds each detail entry from DsBillDetail, every numeric column is read through ClsPub.isSingle, and that includes the two base-currency amount columns HlineTotalBB and HMoneyBB. A single-precision float holds only about seven significant digits. Monetary totals in the base currency can exceed that, and even modest decimal amounts pick up representation noise at single precision. So the values assigned to IEntry probably drift from the database values. The fix is to read these two columns with ClsPub.isDoule, the double-precision converter. The name is misspelled, but it is the existing helper, so I call it as is. I keep the change to these two money totals and leave the price and rate fields alone.

This assumes the HlineTotalBB and HMoneyBB properties on the entry model accept a double. I still need to check their declared types, and any code that reads them, before relying on the change. A test should load a detail row whose base-currency amount carries more than seven significant digits, for example a large value with cents. It should assert that both properties keep the exact stored value.